The name-tag visibility check stores the root collider's bounds in a local variable called `rootCollider`. That name suggests a Collider, not a Bounds value, which makes the check harder to read. The variable should be named for what it holds, and the behaviour must stay exactly the same.

In the camera branch, the code takes the frustum planes from the player's first-person camera and reads `RootParentCollider.bounds` into a local named `rootCollider`. It passes that value to `GeometryUtility.TestPlanesAABB`. The result is ANDed with a distance check: the collider's transform position must be under 10 units from the camera position. The combined result sets `PlayersNameTag.enabled`. The only problem is the local's name. It holds a Bounds value, yet it reads like the collider itself, right next to the real `RootParentCollider` field.

I'll rename it to `rootBounds` and update its single use in the `TestPlanesAABB` call. The distance comparison, the threshold and the enable logic stay as they are. No other code depends on a local, so nothing else needs to change. The existing visibility behaviour is the only thing a test could check: the tag shows only when the bounds are in the frustum and the distance is under 10.